On the rewards history, a write-off row is struck through today, though it is a real deduction. The row that should be struck through is a point that was never credited (OperationType.None). Write-offs should show as plain negative amounts and count toward the month's sum.

The amount label in the points list has a DataTrigger bound to OperationType. It fires on OperationType.WriteOff and sets a text decoration, so every write-off is crossed out while the other rows keep TextDecorations.None. The trigger's value is the cause: the row to mark is one whose OperationType is None, meaning the point was not credited. I'm setting the trigger's Value to "0" and relying on the comparison turning "0" into the bound OperationType, which I expect to be None. I'll say that in the comment. It also drops this view's only use of SOLVATIA.Common.Enums, so I remove that using. I still need to confirm that None really is 0 and that the string-to-enum comparison in the trigger works.

The month grouping is not this label's job. Excluding not-credited points from the month total probably belongs elsewhere and needs checking. The tests should pin down the result. A not-credited -40 shows struck through next to "Points not credited". A -20 write-off appears without a strike. Under "By month", the total reads -25, with neither -20 nor -40 on their own.